The provider priority code is hard to read. Its locals are named `list`, `list2`, `list3`, `dictionary2`, `keyValuePair3`, `num`, `num2`, `obj` and so on. Enum values go through `object` and `int` before they reach the provider type, and the picker results are boxed to `object` before the downcast. Reviewers of the tier-building and weighted-selection logic have to track which anonymous variable holds what. Please make this code readable with meaningful names and direct casts. Keep its behaviour exactly as it is now: the same tiers, the same active lists and the same picking results.

The class builds three sets of priority tiers (interstitial, video and wall) from an `orderdic` keyed by "Interstitial", "Video" and "Wall". Each entry in those lists is a string-to-weight dictionary. It becomes a provider-to-weight tier, and each recognised provider that enters the tier is added to the matching active list. There is one asymmetry, and the existing comment already flags it: interstitial entries with a weight of 0 are left out of the tier, while video and wall entries are kept. The two profile-based methods start the active lists from the profile keys and then remove any provider whose weight is 0. The three `GetPrime...Provider` methods go through the tiers in order. For each tier they collect the available providers with non-zero weight, and they hand the first non-empty set to `GetAdProvider`. That method builds running totals, draws from 1 to the total inclusive, and returns the first provider whose running total is at least the draw.

None of that logic is wrong for this task. The problem is that every local has a name like `list2`, `dictionary4` or `keyValuePair3`. In the tier builder, `list`, `list2` and `list3` correspond to interstitial, video and wall only because of the order of the `TryGetValue` calls. I plan to rename by role. The per-type source lists become `interstitialTiers`, `videoTiers` and `wallTiers`. The incoming string dictionary becomes `namedTier`, the typed dictionary becomes `tier`, and each pair becomes `entry`. In the profile loops the pair becomes `providerWeight`. In the pickers the scratch dictionary becomes `weighted`. In `GetAdProvider` the names become `total`, `runningTotals`, `providers` and `draw`, and the comment that mentions `num` has to follow the new name. In `PrintInfo` the loop variables become `provider`. Each of these variables lives inside its own `foreach`, so I can reuse one name across the three sibling loops without a conflict.

Next are the casts. The code parses into an `object`, unboxes it to `int`, and then casts it to the enum. I could keep the two-step form and just rename `obj`, but the intermediate variable adds nothing. Casting the `Enum.Parse` result straight to the enum type unboxes to the same value. In the interstitial branch the parse sits ahead of the non-zero check either way, so the order of operations does not change. In the same way, `GetAdProvider` already returns `AdProviderBase`, so the `((object)...)` wrapper before the downcast to `AdProviderVideo`, `AdProviderInterstitial` or `AdProviderWall` is redundant. A plain downcast gives the same result and fails in the same way on a mismatched type.

I am keeping this strictly a naming and cast cleanup. The comments that describe current behaviour stay as they are, including the ones on case-sensitive `Enum.IsDefined`, the interstitial-only zero drop, the retention of empty tiers, and the reseeding of `UnityEngine.Random`. Any change to those behaviours belongs in a separate piece of work where it can be reviewed on its own. Mixing it into a rename would hide it.

Edge cases to watch: the method names, the public fields such as `ActiveInsterstitialProvider` (misspelling included), and the method signatures all stay unchanged, so callers elsewhere should not need any edits. It is still worth searching the project for reflection or serialization that depends on field names, but I am not touching any fields. Null `orderdic` lists are still skipped by the null checks. An entry with an unknown key is still ignored.

A test should confirm that behaviour is identical. First, given an order dictionary with a zero-weight interstitial, a zero-weight video entry and an unknown key, the resulting tiers and active lists should match what they are today. Second, the pickers should still fall through an empty or unavailable tier to the next one. Third, `GetAdProvider` should still return the last provider when the draw equals the total. Because the random generator is reseeded from the clock, that boundary is easiest to check with weights where only one outcome is possible.